In the accounting report's trading tab, the sell list shows the two sexes the wrong way round. Male sale entries are labelled as female and female ones as male, so the report misstates what was sold. Separately, once the tab is closed it should no longer keep hold of the organization it was showing.

The sell list is built in two loops. The first walks a dictionary of per-animal-type counts and calls UIMarketListItem.Init with false as the third argument. The second loop reads counts from sellFemale and passes true. That third parameter is probably an "is male" flag, so the values are inverted: female counts get the male marker and the other counts get the female one. The fix is to swap the two literals at the call sites. I should confirm the parameter's meaning in UIMarketListItem.Init rather than renaming anything there, since other callers may rely on its current meaning. A test should check that an entry built from sellFemale renders as female and that the other entry renders as male.

OnClose already calls RemoveListenersFromOrganization but leaves activeOrganization set. Clearing it after the listeners are removed keeps the order correct. It also means a later open starts from a clean state rather than a stale reference, though I still need to check how the opening path uses that field.